The test helper for decoding TIFF pages accepts only a file path. Some conversion tests produce TIFF output in memory, so they must first write it to a temporary file just to inspect the pages. The helper should be able to read TIFF data given as bytes, while path-based callers keep working.

Right now ReadTiff calls Tiff.Open on the path with "r" and then loops over the directories to build a TiffPage list. That only works when the TIFF is a file on disk. The new image conversion tests probably have TIFF output coming back as a stream or byte array, and writing it out only so the helper can reopen it adds clutter and extra cleanup.

I'll put the decoding logic in a bytes-based ReadTiffBytes that opens the data through Tiff.ClientOpen, passing a MemoryStream as the client data and a TiffStream to do the reading. ReadTiff then becomes a one-line wrapper that reads the file and passes the bytes on. That way there is one decoding path and existing callers need no changes. The "in" name passed to ClientOpen is only a label. A test should check that ReadTiff and ReadTiffBytes return the same pages for a multi-page file, and that an in-memory G4 result decodes correctly.